In the FANUC KAREL get-trajectory panel, pressing Abort enables Prepare again at once, even though the aborted run's background worker may still be running. A user can then prepare and start a new run. That clears the abort flag and tries to start a worker that is still busy, so the old run's completion can be handled wrongly. Prepare should become available only after the aborted run has fully ended.

Right now buttonAbort_Click sets `aborted`, calls robot.EndRecordTrajectory, hides Abort and Start, and sets buttonPrepare to Enabled and Visible straight away. backgroundWorkerGetTrajectory may still be inside DoWork at that moment. If the user prepares and starts again, the new run resets `aborted`. When the old worker's RunWorkerCompleted then fires, it treats the old run as not aborted and goes on to end it, read it back and post-process it. Starting the worker while IsBusy is also a problem in itself. In the abort handler I'll keep Prepare visible but set Enabled only when the worker is not busy, which covers the case where it has already finished. In RunWorkerCompleted the non-aborted path already re-enables Prepare, so I add an else branch that enables Prepare after an abort. I considered keeping Prepare hidden or disabling it for good, but tying it to the worker's own completion event is simpler and stays correct on the UI thread.

The generic get-trajectory control has the same pattern and gets the same IsBusy check. Its RunWorkerCompleted still needs a look, to confirm it re-enables Prepare after an abort. The test drives the KAREL panel against a fake peer that stalls on request "5". After Abort, Prepare must be disabled at once, and it must become enabled after pumping events while the worker finishes.